Tiling windows only works correctly when the target screen's working area starts at (0,0). On a secondary monitor, or when a taskbar sits on the top or left edge, windows land in the wrong place. They should tile within the actual screen bounds.

The tiling loop sizes each window from screenBounds.Width and Height and computes positions as fractions of those. For example, in the horizontal case it uses j * Width / rects[i].Length and i * Height / winSize, and the vertical case transposes this. The positions are relative to zero, so the whole grid is drawn as if the screen's origin were the top-left of the virtual desktop. Any monitor placed to the right of or below the primary one, or at negative coordinates, gets its windows tiled onto the primary screen. A top or left taskbar shifts the work area away from zero in the same way.

The fix is to add screenBounds.X and screenBounds.Y to the computed left and top in both orientations. Widths and heights are already right and stay unchanged. Integer division still rounds the same way, because the offset is added after the division. A test should use bounds with a nonzero, and ideally negative, origin, and check that every window's rectangle falls inside those bounds and that the first one starts exactly at X,Y.